Combined meshes get wrong bounds: they always stretch to include the origin, even when no part sits near it, which hurts culling. Reusing a destination mesh for a smaller combine than before can also fail, because the old triangles point past the new vertex count.

Right now `bounds` and `localBnd` start as `new Bounds()`. That is a zero-size box at the origin, and the existing comment says as much. Every slot's box gets merged into it, so the result always contains the origin. I want the first slot that really has a mesh to seed both boxes. `sm.bounds` seeds `bounds` and the slot's `localBounds` seeds `localBnd`. Then the origin only ends up inside when some slot actually reaches it. I test `vtxsCnt == 0` before adding the slot's count, which cleanly picks out the first non-null mesh and needs no separate flag. One odd case needs a look: a mesh with zero vertices would keep `vtxsCnt` at zero, so the next mesh would seed the boxes again.

The second problem is that `dest` may be reused. Setting `vertices` while it still holds a larger combine's triangles can be refused, because those triangle indices exceed the new vertex count. Calling `dest.Clear()` before assigning vertices avoids this. A test should combine parts placed away from the origin and check that the bounds exclude it. It should also combine into the same `dest` twice, first a large set and then a small one, and check that the second combine succeeds.